Evaluating a constant fraction whose numerator contains a factorial, such as 5!/3, does not give the expected result. The denominator is stashed for later, but the whole fraction is still evaluated afterward. The solver should evaluate the factorial numerator and then apply the stashed division once.

In the no-variable branch, when _expr is compound, its numerator has a factorial, and it is a fraction, the code stores "/" plus the denominator string in s.startPoly. It leaves _expr untouched, though. Everything after that, including the check that falls through when _expr is compound or a fraction, still works on the whole fraction. The denominator is therefore probably handled twice: once inside the fraction and again through startPoly. Or the factorial path never runs, because the expression still counts as a fraction. My fix is to turn that one-line if into a block that also rebuilds _expr from _expr.numerator.str. Downstream steps then see only the factorial part, and the division lives only in startPoly.

The s.last override that follows stays as it is, so a pending s.last still wins. I'm not sure that is right on a later step, and it needs a look. How startPoly is consumed later also needs checking, to confirm the division really gets reapplied. A test should evaluate something like 5!/3 and check the numeric result. A plain factorial and a plain fraction should behave as before.